The tax number list for an outlet comes out with the wrong names. Entries that should read just "GST No" or the plain field name end up as "GST No:<number>" or "<field>:<number>", so stored or shown tax numbers carry a duplicated label. Each list should keep its own intended name format.

When building the outlet's tax numbers, the code fills `objtax` with the plain name and number and adds it to `objTxNumbersNew`. It then overwrites `objtax.taxname` with the combined "name:value" label and adds the same object to `lsttax`. Both lists hold one shared reference, so the second assignment also changes the entry already in `objTxNumbersNew`. This happens in both the "GST No" branch and the loop over `objGstno`. If `objtax` is not freshly created on each loop pass, later iterations could also overwrite earlier entries. That is worth checking above this block.

The simplest fix is to stop mutating `objtax` after it is added, and give `lsttax` its own new `myCompanyTaxNumbersTB` with the combined label and the same `taxNumber`. A clone or copy helper would also work, but an object initializer inline is clearer and needs no new code. Whatever consumes `lsttax` after the `lsttax.Count > 0` check still gets the same label text. A test should check that after building, `objTxNumbersNew` holds plain names ("GST No", `fieldName`), `lsttax` holds the "name:value" labels, and the two lists share no entries.